In the dishes screen of the WPF POS, the boolean that holds the result of an authorisation prompt is named just `b`. It is used in the service-charge, tea-fee and free-food-delete paths and inside `Authorize` itself. The one-letter name hides that the value means "the supervisor approved this action", so the approval checks are hard to read and review. Give this result a descriptive name in each of these places, with no change in behaviour.

`Authorize` opens the authorisation window. It reads `aw.ShowDialog().Value` into a local `b`, copies `aw.AuthorizationRequestsCls` into `AuthorizationReturnsCls`, and returns `b`. The callers for service charge ("ModifyServiceCharge"), tea fee ("ModifyTeaFee") and free-food delete ("freefoodDelete", level 2) each store the result in their own local `b` and branch on it. Inside each branch they then read `AuthorizationReturnsCls.accreditNo`. I am renaming every one of these locals to `authorized`, so each condition reads as what it checks. Each `b` is scoped to its own method or block, so renaming them one by one cannot collide or shadow anything. I still need to confirm that no other local named `authorized` exists in those enclosing scopes, especially the longer free-food method.

This is a rename only, so I am keeping it to exactly these four sites. I could also fix the `.Value` call, which throws when the dialog closes without a result, as the comment warns. That would change behaviour, and it belongs in a separate change. The ordering also stays as it is: `accreditNo` is read right after `Authorize` returns, as the comment requires. No test should notice anything new. The existing behaviour to keep passing is that an approval runs the guarded branch with the accredit number, a rejection skips it, and the project still builds without warnings about the new names.